When the batch runner's execution task faults because a command throws, or when the cancellation token is already cancelled before the task starts, the End event never fires. Subscribers who pair Begin with End (to reset progress displays or release state) are left hanging. End should be raised in every outcome.

Right now the method raises Begin synchronously, then starts a task that loops over the commands, bumps _progress, and calls OnEnd as its last statement. The existing comment admits it: if the single runner throws, the task faults before reaching OnEnd. The same gap exists when cancellationToken is already cancelled at the time StartNew schedules the task. In that case the delegate never runs, so neither the loop nor OnEnd happens. Begin has already fired, so listeners see an unmatched pair.

I'll keep OnEnd inside the delegate for the normal path. I'll also attach a continuation with NotOnRanToCompletion, so it runs only on faults and cancellations and End fires exactly once. Wrapping the loop body in try/finally would miss the pre-start cancellation, so I'm not doing that. The continuation gets CancellationToken.None so the same token can't suppress it. It runs on TaskScheduler.Default. I still return the original task, so callers keep seeing its fault or cancellation.

Tests should check that End fires once on success, once when a command throws, and once for a token cancelled beforehand. In each case the returned task's status should stay faulted or cancelled. A token cancelled mid-run probably also lands in the continuation, depending on how the loop observes cancellation, and that still needs a look.